A link carrying a one-time code should only have that code exchanged with the app's own API server, the default or the one set in SPACEELEVATOR_API_SERVER, because the exchange sends the app's client id and secret. The end-to-end test must keep passing under that rule. It should also show that a link with a wrong token reports a query error.

Today the code path in the one-time-code test builds a link with code-1 that points at the fixture's local server. The app exchanges the code with whatever api the link names. Once the exchange is limited to the trusted API server, which defaults to DefaultApiServer, the fixture's server would no longer match and the test would fail for the wrong reason. So I set SPACEELEVATOR_API_SERVER to api.Server.BaseUrl before creating the App. I use the environment variable rather than assigning the property, since the App may run out of process, and a child process would probably inherit the variable. One thing still needs a look: TrustedApiServer reads the variable when the type is first initialised. If another test touches that type earlier in the same process, the value could already be fixed.

While I am in this scenario, I extend it past the "already exist" prompt. After Skip, it opens a query=b link with the token replaced by "wrong", sets the download path and clicks OK. It then expects "Query error", acknowledges with Ok, closes and expects exit. This pins down that a bad token shows up as a query error, and that the app still shuts down cleanly afterwards.